Two problems show up when exporting certificates and building certificate chains. First, a PEM export with a certificate-only selection (no active private key) can crash while deciding between PKCS1 and PKCS8. Second, chain building can add the same parent certificate more than once, for example when the candidate list holds duplicates or issuers cross-sign. Exports should produce each certificate in the chain only once, and a missing key should not cause a crash.

In the PEM branch of ExportKey, the format is picked by calling cert.ActiveKey().IsRsa() or IsDsa() and then recursing with "PKCS1" or "PKCS8". If the holder carries only a selected certificate, ActiveKey() probably returns null, and this expression dereferences it before control ever reaches the SelectedCertificate() fallback. I add a null check so a missing key falls through to "PKCS8", and the recursive call then deals with it the way it already does. I keep the existing priority: an RSA or DSA key still gets PKCS1.

In the chain loop, each candidate parent is only skipped when its DER bytes equal the current certificate's. Nothing stops a parent that is already in certchain from being verified and appended again, so duplicated inputs or cycles can repeat entries. Before verifying, I skip any parent whose DER bytes match an entry in certchain, using a small helper that reuses StringHelper.BytesEqual. This keeps the comparison consistent with the existing self-check. Matching on DER bytes is exact and doesn't depend on subject-name parsing. The linear scan is fine because chains are short. Tests should cover three cases: a PEM export with a certificate and no key; a parent list that contains the same issuer twice, which should yield one entry; and a mutually cross-signed pair, which should stop without repeating.